Our WebSession form-posting helper misreads tags whose quoted attribute values contain a ">" character. The automatic number's read-only box carries "<automatic>", so the tag is cut short and the field probably posts back wrong. We need it posted as the browser would, so the saved object gets its number.

The helper finds the first form in the page body, then walks the input, select and textarea tags with one regex. It takes group 2 as the attribute text and reads name and value from it with Attr. That group is currently [^>]*, so it ends at the first ">" even when that character sits inside a quoted value. For value="<automatic>" the capture stops inside the quotes. Attr then probably gets an unterminated value, and any attribute after it is lost. So the field is posted wrongly or skipped, and the object page ends up with no number.

I'll make the attribute group skip over quoted runs: a double-quoted string, a single-quoted string, or any single character that is not ">" or a quote. This follows real tag syntax and keeps the single-pass loop over tags. The look-behind for select and textarea bodies still uses [^>]* and probably needs a look later. The test should save an object that has an automatic number and check that docprops shows a numeric Contract number.